In WizardController's Update, the arrays used to trim duplicate click markers are declared at the top of the method, far from where they are filled, and carry unclear numbered names. Tidy this so the marker cleanup is easier to read and maintain, with no change to how markers behave in game.

Right now Update declares controlCheck1 and mouseEffect1 right after building the ray, before the raycast and click handling. Neither is used until the end of the method, where each is filled with FindGameObjectsWithTag for "ControlCheck" and "MouseEffect". If the count is 2 or more, element 0 is destroyed so that only the newest marker of each kind is kept. The trailing "1" suggests a numbered series that does not exist. I'll declare each array at the point where it is assigned and name them controlChecks and mouseEffects, which says what they hold.

This is purely a rename and a move of the declarations. The tags, the >= 2 threshold and the Destroy of index 0 all stay the same. I'm not touching the per-frame tag lookup or the reliance on element 0 being the oldest, since changing either would change behaviour. The names are local to Update, so nothing else in the file needs to change. A play-mode check that two clicks in a row leave exactly one marker of each tag would confirm that nothing shifted.